The test helper that builds the main billing window skips its Load handler and pushes the sample company straight into the company list. Tests therefore never see the start message for configuration mode. They also never use the company list as the settings would produce it. The helper should open the window the way a real start with no arguments does, so tests check real behaviour.

Today Principal creates a frm_facturacion_electronica, adds EMPRESA to lst_empresas by hand, selects index 0 and clicks btn_modificar_empresa. frm_facturacion_electronica_Load never runs. So whatever Load does at startup is bypassed: listing the companies from the settings, and showing the "Entro en Modo configuración" message. A test asserting that message can't pass. I want Principal to call Load through Invocar, then select EMPRESA by value from whatever Load listed, and click Modificar.

The catch is that Load probably branches on Command(), and under the test runner the process has its own command-line arguments. Load would then likely take the unattended path rather than configuration mode. Rather than add a test seam to the form, I declare mono_runtime_set_main_args via DllImport("__Internal"). Before Load I set the args to just the executable name. In a Finally I restore the original Environment.GetCommandLineArgs(), so later code and other tests see the real args even if Load throws. This only works under the mono runtime, which is what the tests run on. Selecting by SelectedItem rather than index matters because the list now comes from the settings and may hold other companies. Since Load now emits a message, the callers need a Dialogos active to answer it. Fixtures that count messages probably need to clear them first. A test should assert the configuration-mode message appears and that the selected company label equals EMPRESA.